The Arquitecto chat test does not exercise the real Test scene. It registers an empty "Test" scene and then builds by hand the objects GuionLoader needs, plus its own building manager, agent and player. When the real scene changes, the test can keep passing against a copy that no longer matches. The Arquitecto agent is also missing from the scene itself, so it cannot be reached in the running program. I want the Arquitecto agent to be part of the Test scene, and the test to run against that scene as the program reaches it, with the player joined as "Director".

Right now GuionScene registers "Test" with an empty builder and loads it. It then connects to Photon and joins the room "Sala". After that it assembles a copy of the scene by hand: Show_Image with a Btn_Pausar child, a Sugerencia object tagged SugerenciaGL carrying ScriptSugerencia, an AudioClipManager, and a PlayGuion object with a GuionLoader whose input, button and sprites are filled in directly. The Arquitecto test adds a BuildingManager, creates the agent through the Agent helper, and opens the chat with Player(). None of this comes from the scene definition, so the test checks my reconstruction rather than the program.

The scene setup in the Example namespace already creates the BuildingManager, tagged "BuildingManager", and an AvatarSpawner. It does not create the Arquitecto agent. I'll add it there: an object named "Arquitecto" with an ActivateTalkPanel, agilebot_charlatan set to "agileroom" so it talks to the room-building handler, and a fixed position of (-2, 0, 12). The agent then exists for real users as well as for the test.

In the test I'll replace GuionScene with a TestScene helper. It calls Scenes.Register() so "Test" gets its real builder, and it sets PhotonNetwork.NickName to "Director" before connecting. It connects and joins "Sala" as before, and only loads "Test" once InRoom is true. I load after joining because the spawner probably needs the room to exist before it can spawn the avatar, and the spawned player is probably named after the nickname. The helper then waits, with a limit of 5, until GameObject.Find("Director") returns something. It returns the TMP_Text on the object tagged SugerenciaGL. I could have kept the hand-built pieces and only added the agent, but that keeps the drift problem I'm trying to remove.

The test then takes the BuildingManager by its tag, takes the agent's ActivateTalkPanel from "Arquitecto", and opens the chat against the "Director" object instead of a fabricated player. Its assertions about dropped commands and started guiones stay as they are. They should now pin down that the scene really contains a working agent wired to the real building manager. If spawning is slow, the RunUntil guard fails loudly instead of leaving a null player for later assertions.